In the log file document code, some local variable names are misleading. In the save path, a variable called `file` actually holds a directory built from `DocumentPath`. In the load path, `newFile` holds the path of the decompressed JSON file that gets read and then deleted. The names should say what they hold so that future work on saving and loading is less error-prone. Behaviour must not change.

In the save routine, `file` is created as a DirectoryInfo over `this.DocumentPath`. The surrounding comment describes that path as the destination folder, which is created and opened in Explorer if missing. So the name `file` invites confusion with the `fileName` computed right after it, and I'll call it `destinationFolder`. In the load routine, `Utils.Decompress` returns a path string to a separate JSON file, and that file is read, deserialized into `readDoc`, and deleted after its contents are copied. `newFile` hides all of that, and `jsonFilePath` says it.

This is purely a rename, so I keep the expressions as they are and only change identifiers and every use of them. I still need to check the rest of the method bodies for other references to `file` and `newFile`, so the compiler catches nothing stale and no shadowing creeps in. For the load path, that means the `File.Delete` call. Existing save and load round-trip tests should pass unchanged. A test that confirms the temporary JSON file is gone after loading would pin down the delete still targeting the right path.